Clipping with the Lon/Lat type set to "normal" breaks when the input folder holds a file whose name starts with "3B42RT.2015". Such a file is always converted to WGS84 before clipping, whatever type is selected. With "normal" selected, that conversion has no intermediate folder to write into, so the clip does not complete. This type should be handled like the others: the converted copy is written, and a clipped grid with the right extent and values comes out.

In the clip handler, `CommonPath` (the `WGS84_` + timestamp folder under `txtInpFolder_Cut`) is only created when `lonLatType != cGRID.LonLatType.normal`, because normal input is read in place. The per-file loop, though, sends any "3B42RT.2015" file through `cGRID.GRID_TMPA201507_to_WGS84` into `strFileInpWGS84` no matter which type is selected. That output path is probably inside `CommonPath`. So with the normal type the conversion writes into a folder that was never made.

I could create `CommonPath` every time, but then normal runs would leave an empty `WGS84_` folder behind, which goes against the stated intent. I'd rather create it right before the TMPA conversion. `Directory.CreateDirectory` does nothing when the folder already exists, so the non-normal path is unaffected. I'll also extend the comment so it no longer claims the folder appears only for non-normal types.

The regression test belongs with the other grid tests. It builds a 3B42RT.2015 tif, picks what is probably the normal radio button, and clicks `butCLIP`, using a timer to answer the open dialog and the closing message. It needs to reach private controls, which the form-setup test already does through its own reflection helper. I'll move that helper into `TestData` as a shared `Field<T>`, delete the private copy and its `System.Reflection` using, and have the existing assertions call `TestData.Field`. The new test should pin down three things: the `WGS84_` folder holds exactly one file, the clipped grid's XllCenter is 123.375, and its first cell value is 7.